The history batch entry type has been renamed from the Sila prefix to the Velrato prefix across the project. Because of that, the item cost repair code in FrmItem no longer builds, and it needs to use the renamed type so the form compiles again.

In the cost repair path of FrmItem, the code captures a history entry before the repair runs. It calls TelvaBexModule.CaptureUserHistoryEntry with the Arabic title and description for the item cost correction, and it stores the result in a local declared as SilaUserHistoryBatchEntry. The rest of the project now declares, passes and publishes VelratoUserHistoryBatchEntry instead. That includes the unit-of-work history list, PublishHistory, AddUserHistoryRows and AppendUserHistoryInserts. The helper probably returns the new type as well, so the old declaration here fails to compile.

The smallest fix is to change only the declared type of historyEntry. I could switch it to type inference instead, but an explicit type matches the style of the surrounding code. The arguments and the deferred publishing after a nonzero update count stay exactly as they are. SilaItemCostRepairResult keeps its name, so I leave it alone. The test that matters is a clean build. I also want to check that a nonzero repair still writes one history row.